The form files in POSClient carry many `using` directives that nothing references, such as DevExpress.Data.Filtering, DevExpress.XtraPrintingLinks, DevExpress.XtraGrid.Views.Card and DevExpress.XtraRichEdit.Model. This clutters the headers, hides the real dependencies, and should be cleaned up without changing any behaviour.

In this form file the imports include DevExpress.Data.Filtering, DevExpress.XtraPrintingLinks, DevExpress.XtraGrid.Views.Card and DevExpress.XtraRichEdit.Model. I believe no type from them is used: no CriteriaOperator, no printing links, no card views, no RichEdit model types. The same pattern shows up across the project, probably left over from copy-pasted headers. Some of these leftovers even point at service-reference or project namespaces, for example POSClient.QSPOSService, Tix_SerialPort and Create_Menu_Help, and those tie files to references they don't need.

I am removing only the unused directives and leaving namespace declarations and all code alone. The risk is extension methods or ambiguous names that resolve through a directive I drop. The compiler is the check: the whole solution has to build with no new errors or ambiguities. I am not converting to global usings or reordering the list, because keeping the edit small keeps the review trivial. There is no runtime behaviour to test.